Only the store tests can build scene objects by slash-separated path and attach components to them, and that helper is private to that class. The new screen tests, the added title-screen cases and the tutorial's bid-screen check all need the same setup, so it should be shared by every test class.

Today StoreTests privately holds two helpers. One walks a slash-separated path, finding or creating each GameObject and parenting it under the previous one. The other adds a component to the object found or created at that path. The new ScreenTests, the new AI-list and language tests in StoreTests, and TutorialTests' confirm-on-placeholder step all need the same thing. Copying the helpers into each test class would let the copies drift apart, so I'm moving them into TestGame as public statics. Callers can then reach them through `using static TestGame` or as TestGame.add.

The behaviour stays the same. The first path segment is looked up with GameObject.Find. Deeper segments use transform.Find on the parent. Missing objects are created and parented. Because of this, make can be called again on an existing prefab path to add children, as the star-grid test does. StoreTests drops its private copies and imports TestGame statically. A test should check that nested paths are found again rather than duplicated.